Creating a digital asset whose name already exists in a section correctly adds a new version. However, child assets supplied with that asset are not carried onto the new version. The versioned asset should keep its children, just as a newly created asset does.

In the create path, the code searches the section for PATH, plus DIGITALASSETID and ISFROZEN through SECTION_DIGITALASSET. It loads the result into SectionOutputXMLDoc and checks for an existing asset there to decide between a new asset and a new version. That search never asks for anything from the section's vault, and VaultNode is not filled from it. The child-asset handling probably relies on VaultNode, for example for the vault ENTITY. On the versioning route it therefore seems to lack what it needs, so children get dropped. I still need to confirm that against the child-creation code.

The cheapest fix is to add ENTITY from SECTION.SECTION_VAULT to the same search. Then VaultNode can be selected from SECTIONCOLLECTION/SECTION/SECTION_VAULT/VAULT in the document already loaded, which avoids a second vault lookup. If the section has no vault, SelectSingleNode returns null, and I should check how the later code handles a null VaultNode. The test should version "photo.txt" with a PARENT_CHILDASSET child and assert VERSIONNUMBER 2, NEXTVERSIONNUMBER 3 and HASCHILDS 1. It should also assert that a frozen asset still refuses a new version.